The cart fetch reports only product counts and delivery info, so callers cannot tell which store the cart belongs to. They need that store id alongside the cart totals, for example to notice when the cart's store differs from the one the user has chosen. The fake gateway used in tests and demos must report it too.

Today IApiGateway.GetCartAsync returns a tuple of TotalProducts, TotalDifferentProducts and a nullable DeliveryInfoModel. The real ApiGateway builds that from the cart response, and the response already carries a Store, but its StoreId is dropped. I am adding a long ContextStoreId to the tuple. The real gateway will fill it from cart.Store?.StoreId, or 0 when there is no store. Returning the full store model would mean more shape to fake and keep in sync, while a plain id is enough for a comparison and uses 0 as the "unknown" value.

FakeApiGateway implements the same interface, so its signature has to change with it. It has no server cart, so I will take the id from the fake user's preferred store, _appGatewayUserContext.FakeAccountUserDetails.PreferedStore?.Id, with 0 when that is null. The empty-user branch still returns zero counts and null delivery info, but it carries the store id as well. Every caller that deconstructs the tuple probably needs a look. A test should check that the fake returns the preferred store's id, 0 when there is none, and the id in the empty-user case as well.